When the application file name is a bare file name with no directory part, the two lookups that start from the application's directory return an empty string. They should resolve the directory the file actually lives in, so the lookup works no matter how the application path was given.

Both methods take ApplicationFileName and derive appDir from Path.GetDirectoryName, falling back to Path.GetPathRoot when that returns null. For a relative name such as "app.exe", GetDirectoryName returns an empty string rather than null, so the fallback never runs. Directory.Exists on an empty string is false, and the method returns string.Empty even though the file sits in the current directory. The existing comment covers only the null case. I want the empty case to be resolved too.

An empty result means "relative name with no folder", so in that case I recompute appDir from Path.GetFullPath(appFile), which anchors it to the current directory. I use the null-conditional length check so that a null appDir still falls through to Directory.Exists(null) and returns empty as before, and GetFullPath is never called on null. The same fix goes into both methods. A test should pin down that a bare file name resolves against the current directory, and that a null name still yields an empty string.